The daily Play Store update check crashes the app whenever the phone is on a network with no working internet, such as wifi without a connection. The failure should be ignored the same way a failed page parse is, so the app keeps running. The update popup should also show only when the store version is actually newer than the installed one. Today it shows whenever the two version strings differ, even if the installed version is newer.

GetAndroidStoreAppVersion is async void. Its try/catch sits inside the using block for the response, so it only covers the parsing after the request returns. If client.SendAsync throws, for example on a wifi with no internet, nothing catches the exception. It escapes the async void method to the synchronization context and takes the app down. I want to move the try outward so it wraps the using, and with it the SendAsync call. The empty catch then swallows a failed request just as it already swallows a failed parse. Catching inside the using would not help, because the request itself is what fails.

The comparison has the same kind of problem. It is a plain string inequality, newestVersion != appVersion. A store version that differs only in format, or is older, still pushes UpdateAppPopUp. I'll compare Version.Parse of both strings and show the popup only when the store version is greater. If either string fails to parse, the exception lands in the same catch, which is acceptable. The "Unknown" guard stays as it is. The doc comment has to be reworded to describe the new behavior.

The test should force a new day by resetting showDate in the database and set the device network to wifi. It should then check that the app still reaches "Search City" with no error reaching the phone, and that showDate is updated to today.